When the text HTML element editor is reused for a second format, attribute values from the previously edited format carry over. Tags the new format does not set keep stale values. If the new format selects the same tag index as before, the property grid is not refreshed at all. Every load should start from the default attributes and always show the current format's values.

The load routine writes the format's stored attributes into `_attributes` through `updateProperty`, then assigns `cboHtmlTag.SelectedIndex` and relies on `cboHtmlTag_SelectedIndexChanged` to rebuild the grid. This has two problems. First, `_attributes` is never reset, so any attribute changed while editing an earlier format stays in place for tags and keys the new format does not mention. Second, assigning the same index the combo already holds probably raises no SelectedIndexChanged. In that case the grid, and likely the `_adapter` built there, stay on the old values even though `_attributes` has changed.

For the reset, I'll snapshot `_attributes` in the constructor before anything can modify it. Each inner dictionary is copied so the snapshot is independent of later edits. On each load, I'll write the defaults back key by key into the existing inner dictionaries rather than replacing them, since the adapter or other code probably holds references to them. Rebuilding from some static definition would mean duplicating the initializer, so copying once is simpler. For the refresh, I'll note whether the index is unchanged before assigning it, then call the handler directly only if it was. I won't force the event by assigning -1 first, because that would briefly select nothing. A test should load format A with a custom value, then load format B with the same tag and no attributes, and check that the grid shows the default value.